In the async query extensions, the OData branches of the first-or-default and count helpers store the response value in a local variable only to return it on the next line. This is needless noise. Return the value directly so the helpers are shorter and easier to read, with no change in behavior.

When the source is a DataServiceQuery, the first-or-default path turns off the count, executes the query and casts the response to QueryOperationResponse<TSource>. It then puts FirstOrDefault() into a local named results and returns that local. The count path takes zero rows and turns on IncludeCount(true). It executes the query, casts the response's nullable Count to int with a null-forgiving operator, puts that into a local named result, and returns it after a blank line. Neither local is used for anything else, so each is a pointless step that analyzers usually flag. I will return the expressions directly.

The evaluation order and the awaited call stay the same. So does the as-cast, which would still make the FirstOrDefault call throw an ArgumentNullException or the Count access throw a NullReferenceException if the response were some other type, and so does the (int) cast on Count. This is a pure readability change. The existing tests for FirstOrDefault and Count over a DataServiceQuery should still pass unchanged. No other code needs to change.